The localized property selector control sits under the AutoProperties namespace, but the properties editor's new settings page needs to embed it. It also already reads its collection names from the properties editor's resources. It should belong with the properties editor, so that the settings page and its designer can reference it where the rest of the editor lives.

Today LocalizedPropertyInfoSelectorCtrl is declared in Valrizo.T4I.AutoProperties.PropertiesSelector. Its constructor replaces defaultPropertyInfoProvider with a DefaultPropertyInfoCollectionsProvider built from four strings: the Summary, Project, Status and User_defined collection names. It reaches those strings through the qualified path PropertiesEditor.Properties.Resources. The settings page being written for the editor lives in Valrizo.T4I.PropertiesEditor.Configuration.ConfigControl, and its designer declares the field as Valrizo.T4I.PropertiesEditor.PropertiesSelector.LocalizedPropertyInfoSelectorCtrl. So the control has to move into Valrizo.T4I.PropertiesEditor.PropertiesSelector.

I am choosing to move the namespace rather than keep a second copy or add a using alias, because the control already depends on the editor's resources. Once it sits inside Valrizo.T4I.PropertiesEditor, the prefix becomes redundant, and Properties.Resources resolves to Valrizo.T4I.PropertiesEditor.Properties.Resources. That lookup needs a check, since PropertiesEditor is probably also a class name now that a PropertiesEditor module is registered. The comment about the names following the culture at construction time stays true. Any remaining references to the old namespace, in AutoProperties code or in designer files, still need a search. A test should check that the provider's four collection names match the resource strings for the current culture.